The main menu test hovers the campaign camera by calling its OnPointerEnter handler directly with a hand-built PointerEventData. That skips the real pointer path. The test should hover the way a player does, by moving the mouse over the object, so that broken raycasting or hover detection actually makes it fail.

Right now the test finds the first CampaignCamHover and uses StandIn.Raise to invoke "OnPointerEnter" on its GameObject, passing a PointerEventData built from EventSystem.current. It then steps 60 frames and checks that the camera has moved 1.3 units forward from rest, within 0.01. Because the handler is called by name, the test passes even if nothing under the cursor would ever reach CampaignCamHover. The other tests in this batch already move from ExecuteEvents to setting Input.mousePosition through BuildRun.ScreenPoint. I'm aligning this one to the same approach, so it no longer needs the UnityEngine.EventSystems import.

The catch is that hover now depends on input being processed during the step. The object's screen point has to land on something raycastable, and presumably StandIn.Step runs the input module each frame, which I still need to check. The assertion itself stays the same: after 60 frames the camera should sit within 0.01 of rest plus 1.3 along forward.